The `Message` log-level enum carries a long tail of legacy aliases such as DebugProtocol, DebugV1, DebugV2, DebugFunctionIn, Executing, PacketCompletion, FunctionWarning, WaitForController and CommunicationError. Each of them is only another name for one of the four real levels. The V9 controller code calls Log with these aliases, so a reader can't tell at a glance how severe a message is. Anyone adding a log line also has to guess which alias to pick. The enum should expose only DEBUG, INFO, WARNING and ERROR, and every log call should state its level directly. The level each message currently resolves to must stay the same.

Today `Message` defines four real levels, DEBUG = 0, INFO = 1, WARNING = 2 and ERROR = 3. Its doc comment describes the V7 names as the four levels and the V9 names as aliases of them. The aliases are all equal to one of those four values. For example, DebugProtocol, DebugV1, DebugV2, DebugFunctionIn, Executing, PacketStatus and WaitingPacketDebug equal DEBUG; PacketCompletion and ControllerRecovered equal INFO; FunctionWarning and WaitForController equal WARNING; CommunicationError and LogicError equal ERROR. The V9 controller files call Log with the alias names throughout, so the actual severity sits one indirection away from the call site.

Because every alias is defined as an existing member, the compiled values are identical. Stripping the aliases and rewriting each call to the underlying level therefore changes no runtime behaviour, provided I map each alias to exactly what it equals. That is the whole constraint, and I have to apply it mechanically. In this file, every DebugProtocol, DebugFunctionIn, DebugV1 and DebugV2 becomes DEBUG. That covers SetKeyTypes, GetSmartHouseSensorData, GetSensorData, SetCounterShownData, SetCounterValue, SetEventOffset and both WiFi getters. In the sibling files the mappings follow the same rule. ControllerRecovered and PacketCompletion become INFO, WaitForController and FunctionWarning become WARNING, and CommunicationError becomes ERROR. The WaitForController alias is easy to misread as a debug-ish message, but it equals WARNING, so the "ReadTable returned" and "Invalid date time data" lines stay warnings.

I could keep the aliases and mark them obsolete instead, which is gentler for external callers. But they are enum members, not an API anyone benefits from, and leaving them invites new code to keep using them. Deleting them turns every remaining use into a compile error. That is exactly the check I want: the compiler finds every call site for me, including in files I haven't opened yet. Other projects referencing this enum may also break and will need the same treatment. I still need to look for any that do.

One edge case is code that depends on the names rather than the values. Examples are `Enum.ToString()`, `Enum.Parse` on config strings, or a log formatter that prints the level name. With aliases sharing a value, `ToString()` already returns one of the names for a given value, and the framework doesn't guarantee which one. After the change it is unambiguously DEBUG, INFO, WARNING or ERROR. I should also check whether any configuration file or filter refers to alias names like "DebugProtocol" as strings, since those would silently stop parsing. I also need to leave the call arguments untouched: the message text, the source name, DeviceId, and the optional trailing level argument such as the `3` on some WARNING calls.

Some call sites pass a hard-coded source name that doesn't match the method. GetWiFiSsid-style code logs with nameof(GetWiFiMacAddress), and SetKeyTypes first logs "SetData". That is a separate inconsistency and not part of this cleanup, so I leave those strings as they are to keep the change purely about levels.

For tests, the main thing to pin down is that the enum has exactly four members with values 0 through 3. That means `Enum.GetNames(typeof(Message))` returns DEBUG, INFO, WARNING and ERROR, and each casts to its expected integer. A test that captures log output from a representative path would also confirm the severity is unchanged. WaitForController is a good candidate, since it should still emit INFO on recovery, WARNING on a non-zero reply, and ERROR before throwing FentevoExceptionCommunication. A build of the whole solution is the real guard that no alias use survives anywhere.